The loaders in this view class that fetch finishing data are private static and carry inconsistent names. These are the finishing-category names, the finishing list and its spec list, the server finishing info and the Gaiyo 3-type info, and their names include getShiageKbnNmInf, make_DT_SHIAGE_LIST and check_master. Other screens in the client need the same data, and today they keep their own copies of similar fetch logic. I want these loaders usable from elsewhere in the assembly, under clear, uniform read…Async names. That way other views can reuse one implementation instead of each one duplicating it.

Five private static async loaders sit in this class. getShiageKbnNmInf goes through DataLoader.GetShiageKbnNmInf for the KETSUGO master. make_DT_SHIAGE_LIST and make_DT_SHIAGE_LIST_KIKAKU each build a VmShiageLandania. check_master takes a VmShiageLandania but immediately overwrites it with a new instance, so the argument is effectively ignored. make_DT_GAIYO_3TYPE sets up a WsQueryBukenBase on a fresh model. None of them depends on instance state, so they can be shared. Their names don't say what they return, and "check_master" in particular reads like validation when it is really a fetch of WsQueryShiageLandaniaInfoResult.

I'm widening them to internal static rather than public, since the callers are in the same client assembly. I'm renaming them to read…Async: readShiageKbnAsync, readShiageListAsync, readShiageListKikakuAsync, readWsShiageAsync and readGaiyo3TypeAsync. I'm leaving the bodies alone. For readWsShiageAsync I'm giving the model parameter a default of null so outside callers don't have to construct one. The body still replaces it with a new VmShiageLandania, so behaviour is the same whether or not one is passed. I'd rather not drop the parameter outright here, because existing callers may still pass it. Other views in the same change drop their private duplicates, such as getShiageListKikakuInf, or rename their own async helpers. Whether those views now call these internal loaders is something I still need to check.

Every in-class call site of the old names has to be updated, and so does anything referencing them elsewhere. I'll grep for getShiageKbnNmInf, make_DT_SHIAGE_LIST, make_DT_SHIAGE_LIST_KIKAKU, check_master and make_DT_GAIYO_3TYPE to be sure the build is clean. A test should confirm that each renamed loader returns the same data as before. It should also check that readWsShiageAsync gives identical results when called with no argument and when called with a model.